The flying-object attack script has two readability problems. The angle conversions use a hand-typed pi literal, 3.1415927f, where Unity's own constant would be clearer. Both firing routines also name their pooled bullet `gameObject`, which hides the inherited `gameObject` property of the MonoBehaviour. That makes the code confusing, because a reader can't easily tell whether the script is moving its own object or the bullet. Please tidy this so the intent is obvious, with no change to aiming, spread or pooling behaviour.

Right now `FlyingObjectAttack` turns radians to degrees when it works out the elevation angle from `Mathf.Atan(opposite / adjacent)`, and turns degrees to radians when it builds the inaccuracy spread from `inaccuracyDegree`. Both conversions use the literal 3.1415927f. `Mathf.PI` is a float holding the same value, so swapping it in changes nothing numerically and makes it plain that the number is pi. I'm leaving the factors as `180.00f * x / PI` and `x * PI / 180.00f` rather than switching to `Mathf.Rad2Deg`/`Mathf.Deg2Rad`. Those multiply by a precomputed ratio, so the float rounding could differ slightly, and keeping the same expression shape avoids any question of a behaviour change.

The bigger issue is the local `GameObject gameObject = bulletPooling.GetBullet();` in both shooting methods. Inside those methods it shadows `Component.gameObject`. The code does only touch the local, so it is correct, but a reader can easily think the helicopter itself is being repositioned and activated. It is also a trap: a later edit that means the host object would silently get the bullet. I'm renaming it to `bullet` in both places. The null check, the position and rotation copy from `bulletInstantiationTransform`, and `SetActive(true)` all stay as they are. That includes skipping the shot without error when the pool returns null.

Nothing outside this file should be affected, because the changes are to locals and to constant expressions. Later in each method I should check whether any remaining use of `gameObject` was meant to be the bullet, since after the rename it would point to the host object. There isn't much to test here. A play-mode check that a pooled bullet spawns at the muzzle with the muzzle's rotation, and that an exhausted pool fires nothing without error, would pin down that behaviour is unchanged.